The status enums in TivoCommon spell the same value several ways. TivoError has TIVO_SUCCESS, SUCCESS, NONE, None and NO_ERROR alongside NoError, and JobStatus and CustomIcon carry their own duplicate aliases. CopyState also exposes both a public m_JobStatus field and a FileName alias for DestinationPath. Each value should have one spelling and each state one accessor, so the code reads consistently and comparisons are not confused by aliases.

In this job class, the code that runs when a file is enqueued writes m_jobState.m_JobStatus directly and sets ErrorCode to TivoError.None. It stores the checked destination through FileName. The download path also sets ErrorCode to TivoError.None, and the status-string builder compares against TivoError.None. All of these are aliases. None equals NoError, FileName just forwards to DestinationPath, and m_JobStatus is the backing field of the JobStatus property. Once the enum aliases are dropped and CopyState makes its field private as m_jobStatus and loses FileName, this file stops compiling unless it moves to the canonical names. So it uses JobStatus, DestinationPath and TivoError.NoError, with no change in behaviour.

I could keep the aliases marked obsolete instead. But the enums already ship their canonical names, and callers elsewhere are being moved the same way: the console add-in, TivoPublisher and the show-polling code switch to NoError, RECORDING, CAUTION, Active, Waiting, Complete and Failed. So a clean removal is simpler. The test that asserted every spelling is equal has nothing left to check and goes away. Other callers of the removed names probably remain, and the build will find them. A useful test is one that enqueues a job and checks that JobStatus is Waiting, ErrorCode is NoError, and DestinationPath holds the checked name.